When a transcript is read again from a saved byte offset, the first line after that offset is always dropped. If the offset falls exactly at the start of a line, a complete record is lost and never counted. Resumed reads should drop only a line that is actually partial.

Today the code slices the bytes at startOffset, decodes them as UTF-8 and splits on '\n'. It then sets startLine to 1 whenever startOffset is above zero and there are lines. The intent is to discard a partial line cut by the offset. But when the byte just before the offset is a newline, the first split segment is a whole record, and skipping it loses data such as models or toolUses counts.

I will keep the skip but make it depend on the byte at startOffset - 1. If that byte is '\n', reading starts at line 0. If startOffset is past the end of the buffer, the slice falls back to the whole array, and I still skip the first line so nothing is indexed out of range. Tests should check three cases: an offset right after a newline keeps the first record, an offset mid-line still drops the fragment, and an offset of zero is unchanged.